Screens and controls format values through Utility.ToUIString, but every caller has to write Utility.ToUIString(value, ...). We want these formatting calls to read naturally on the value itself, such as value.ToUIString(...), so that callers stay short. The existing static call form must keep working.

Utility is a plain public class holding only static members, among them format strings and the ToUIString overloads. The first overload formats by runtime type. It returns "" for null and returns strings as they are. The second takes a Types, a UoMAlignment and a unit, and forwards to a longer overload with the default unit for percent and price turned on. Callers such as the data repeater value elements probably want to format a bound value inline. C# only allows extension methods in a non-generic static class, so I make Utility static and add `this` to the object parameter of those two overloads. Static callers keep compiling, and the null check still returns "" for null receivers.

I need to check that nothing instantiates Utility or derives from it, because that would break once the class is static. Extending object makes ToUIString show up on every type wherever QualeTro.Utilities is imported. I also need to check that this overlaps no existing member name. A test should show that value.ToUIString() and the static call give the same result, including for null and for strings.